The detailed AHU results table still names its columns through `DetailedAhuResultsData`. The result data types across the building simulation module are being consolidated under new names, so that old name no longer matches the type these members live on. The table should keep its six columns, their order and their member names, and the names should stay compiler-checked against the current type. If they fall out of step, a rename would leave a null member with no build error.

Right now the AHU table gets the detailed AHU result definition from the module and reads `definition.DataType`. It then adds six columns at orders 0 to 5: aggregated heat supply, maximum heat supply, time of maximum heat supply, and the same three for cold supply. The method and property names come from `nameof(DetailedAhuResultsData.…)`, and `GetMethod` or `GetProperty` resolves them at run time on `DataType`. `nameof` only gives back a string. If the type named in it stops being the one `DataType` describes, the compiler no longer guards the names, and a later rename shows up only as a null column member.

The data types in this area are being renamed together. The room tables move from `DetailedRoomResultsData` to `DetailedRoomResults`, and other tables move to `…Data` names. So here I point `nameof` at `DetailedAhuResults`, which is probably what `DataType` now is; I should confirm that. I keep `nameof` rather than plain strings. Some sibling tables use literals, and one of their comments warns that a rename there returns null with no compile error.

Nothing else in the method changes: the same definition lookup, the same orders and the same returned `CouplingSpecification`. Other places that still refer to `DetailedAhuResultsData` need a look. A test should build this table and check that all six columns have a non-null member, that their orders are 0 through 5, and that each member belongs to `DataType`. The two `GetAggregated…` methods are worth a specific check, since an overload would make `GetMethod` ambiguous.